The code in the table tab view reads poorly in two places. A comment explains the attach-time fallback by pointing at "pre-applied state" and SelectTableAsync, which no longer describes where a tab's page actually gets loaded. The segment lookups also use a bare single-letter lambda name. Tidy both so the file is easier to follow, without changing how it behaves.

The AttachedToVisualTree handler in TableTabView is a fallback for tabs whose connection arrives late. Its comment says the load "already happens in SelectTableAsync" thanks to pre-applied state. That sends readers to the wrong place. The normal path is that selecting the tab loads its page through TabViewModel.ActivatedAsync, so I'm rewording the comment to name that and keeping the fallback note. I'm not touching the handler body, because the fallback is still needed. Separately, both segment lookups, the one in the bind path and the one in OnTabChanged, use `i` as the lambda parameter when matching a ListBoxItem's Tag against t.Segment. I'm renaming it to `item` in both places so the two stay identical.

This is part of a wider naming and cleanup pass in other files, such as clearer local names and using ObservableProperty in place of the longer attribute name. So I'm keeping this file to pure renames and comment edits. Nothing changes at runtime: the first item is still the fallback when no tag matches, and structure loading still works the same way. No new test is needed. Existing behavior, like a restored tab landing on its stored segment and falling back to Data, should simply keep passing.